Banner play/pause messages do not reach the track cells that should react. When the user taps play or pause on the now-playing banner, the matching row in the beat list does not reliably switch its play/pause state. Every visible row should hear these messages and update its own icon, so the list stays in step with the banner.

Right now each cell registers for "pause-from-banner", "play-from-banner" and "pause-beat" through MessagingCenter.Subscribe, and it passes the shared IxrirexConstants.MESSAGE_PAGE as the subscriber. MessagingCenter keys subscriptions on the subscriber, the message name and the sender type. So every cell probably registers under the same subscriber object, and the cells can clash or overwrite each other's callbacks. The handlers also close over that cell's Item and call activatePlay or activatePause on that cell, so sharing one subscriber among many cells breaks the tie between a callback and its cell. Passing `this` gives each cell its own subscription. Each row can then check, for "play-from-banner" and "pause-beat", whether NOW_PLAYING.TrackStreamingUrl matches its Item and NOW_PLAYING_SONG is null, and toggle only itself.

I keep the message names, the MessagingPage sender type and the handler bodies as they are. Only the subscriber changes. Senders still publish from MessagingPage, which I should confirm. Using `this` means stale cells keep their subscriptions, so I still need to check whether an Unsubscribe keyed on `this` is needed when cells are recycled. A test should send each message and confirm that only the matching row changes its icon.